The serialized config class that carries AreaID, CityType, Position, CloudEffectPath and Width stores its Layer as a string. The layer is really a whole number, so every consumer has to convert it. Layer should come through as an integer, matching the other config data.

Today this class keeps mLayer as a private string marked with SerializeField, and the public Layer getter hands back that string. The same mistyping appears in several sibling serializer classes in the Civilization.Lanuch.Serializer namespace. Those classes also hold layer values, plus view positions, scales and times, that were stored as strings. So this looks like a batch fix to make the field types match what the data actually holds. The cleanest fix is to change the backing field and the getter together to int, rather than keep the string and add a parsing helper on top.

Changing a SerializeField type has edge cases. Any existing serialized assets that hold mLayer as a string probably won't carry over to an int automatically, so the data generator or assets likely need regenerating. Every caller of Layer that treats it as a string, for example by parsing it or comparing it with text, needs a look and an update. A test should load a sample entry and confirm that Layer comes back as the expected integer.